The ServiceWrapper constructor and Set_Appserver on the COM interface take parameters named valueA and valueB. These names say nothing about which argument is the server address and which is the service name. Callers, including COM clients that see the interface, have to rely on a comment to know the order. The names should convey the meaning directly.

Right now ServiceWrapper<T> takes valueA and valueB. It builds a net.tcp endpoint from "net.tcp://" + valueA + "/" + valueB with an unsecured NetTcpBinding and exposes the created channel. Only the comment explains that valueA is host:port and valueB is the service name. The same opaque names carry through Set_Appserver on IKNmPrcrd and its implementation, plus the g_valueA/g_valueB fields and a local called typebuilder. None of them describe what they hold. I'll rename everything to pStServidor/pStServicio, keeping the p-prefixed style that p_data_in already suggests. The fields become g_servidor/g_servicio and the local becomes serviceWrapper.

This is purely a rename. Argument order, the endpoint string, the binding and the channel creation all stay exactly as they are. The interface change matters most. It carries a Guid, so I'll check that only parameter names change and not the signature. Call-by-position COM callers should be unaffected. Any C# callers using named arguments, if there are any, would need updating. Tests should confirm that the endpoint address is still built in server/service order.